When a visitor's front-currency cookie names a currency the shop no longer offers (for example USD after it was removed from the shop config), the shop still honours it. The basket and prices come out in that dead currency. A stale cookie should be ignored, and the shop's default currency should be used so that prices stay meaningful.

The front-currency lookup in the shop service reads the request cookie under the session key when no currency is set yet. If the cookie exists, it calls SetFrontCurrency with the cookie value without any check. Nothing compares that value with ShopConfig.Currencies. A currency removed from the config can therefore come back from an old cookie. I will accept the cookie only when GetSiteService(siteName).ShopConfig.Currencies contains a matching Currency. Otherwise the code falls through to GetDefaultCurrency. That function already resolves a site default, so I reuse it and do not try to map or convert the stale value. I am not clearing the cookie here. The next SetFrontCurrency will probably overwrite it anyway.

The test has to pin down two things. In the existing course-update test, I assert that SetCurrency really writes "EUR" into the FrontCurrency_base response cookie, so the cookie path itself is exercised. In a new test, I put an item in the basket, put a FrontCurrency_base=USD cookie on the request, and expect FormatedPriceWithVat to equal the CZK-formatted price of 1290. That shows the unknown cookie falls back to the default.